When animals are updated in bulk, the new status gets saved for each animal, but tag changes made in the same operation are lost and never reach the database. Both the status and the tag should be persisted, so that tag updates are not silently dropped.

Right now the loop writes EstadoAnimalId through a direct parameterized UPDATE on Br_Animales for each animal, via Contexto.Database.ExecuteSqlCommand. A null status goes out as DBNull. Nothing in this method ever calls SaveChanges on Contexto. The tag is probably assigned to the tracked entity earlier in the loop, and that change stays pending in the context and is thrown away. My fix is to call Contexto.SaveChanges once, after the loop ends. This flushes every tracked change in one round trip and leaves the raw SQL status path alone.

I am not moving the status into SaveChanges, because the raw UPDATE already handles the null case explicitly. I also want to avoid a save per iteration. Two things still need a look. First, whether the tracked entity also has EstadoAnimalId changed, because then SaveChanges would overwrite the raw update. Second, what happens with an empty list. A test should update several animals' tags and statuses, including a null status, and check that both columns persist.